The generated protobuf serializer partial class ProtoSerializer contains redundant casts. The Read methods for the clan and duel ranking messages end by casting obj to the type it already has, such as GetClanInvitationsReply or GetDuelFriendsRankingRequest. The enum write paths pass the literal 1 through an explicit int cast before handing it to ProtoWriter.WriteInt32. These no-op casts add noise to an already verbose file and trigger redundant-cast analyzer warnings. I want them gone. Serialization and deserialization must behave exactly as they do now, with the same wire output and the same returned objects.

Each Read method in this part of ProtoSerializer follows the same pattern. If obj is null, it creates an instance, assigns it to obj, and finally returns obj cast to its own declared type, for example (global::Assets.Code.Model.Proto.GetClanRankingReply)obj. Since obj already has that static type, the cast is an identity conversion that does nothing at runtime. The Write paths for GetClanInvitationsReply switch on val_status. For Status.Ok they write (int)1 via ProtoWriter.WriteInt32. The literal 1 is already an int, so that cast is also a no-op. The emitter probably writes these casts unconditionally whether or not they are needed, and that is why analyzers flag them.

I will drop the casts and leave everything else alone. The Read methods will simply return obj, and the enum cases will pass 1 directly. I am deliberately not touching the surrounding structure. The Status.Ok case still writes 1 for Ok. The default branch still calls ProtoWriter.ThrowEnumException. The field header write for field 1 as WireType.Variant stays as it is. I considered restructuring the enum switch or folding the null-create into a helper. That would change more than the stated goal and make the generated-style code harder to compare against its siblings, so I am not doing it.

I need to check one edge case per method before removing a return cast: that obj really is declared as the concrete type and not as object or a base type. Where that is not true, the cast is required. The unchanged context shows obj = created inside each method, and each return now compiles only if obj's declared type matches the method's return type. A build will confirm this for every method I touch: GetClanInvitationsReply/Request, GetClanPrestigeRankingReply/Request, GetClanRankingReply/Request, GetClanWallRequest, and GetDuelFriendsRankingReply/Request. For WriteInt32, I should confirm there is no overload in ProtoWriter that the cast was selecting. An int literal resolves to the int overload anyway, so this is probably fine.

No other files need changes. A test should round-trip each affected message through the serializer and assert that the bytes are identical to what is produced today, especially the Status.Ok value encoded as 1 in field 1. It should also assert that a Read with a null input still returns a freshly created instance of the right type.